After picking another theme and restarting, the list is not drawn on the screen, and neither is its selection bar from the theme's Selected.png. The reload itself succeeds and the new theme is reported as current. The list has to be visible again after a theme restart.

When the renderer is recreated on a restart, this method reloads the glyph sheets, resets AppState.jj so the background is loaded again from the chosen theme, and rebuilds the weather card on the new GraphicsContext. The back buffer that the list's drawing saved in AssetCache.j is left alone, though. Like the background in the existing comment, that buffer belongs to the old renderer, so the list's drawing (bt) keeps drawing into a dead target and nothing shows up. I'll clear AssetCache.j to null next to the jj reset. The list code then probably takes a fresh buffer from the new renderer on its next draw, the same way lf reloads the background. I still need to confirm that bt handles null by creating the buffer and doesn't dereference it first. I'll also check whether other cached surfaces in AssetCache are tied to the renderer.

A test should go through the theme picker and restart, wait for the new theme to be current, capture the screen, and look for the selection bar's colour (60, 90, 160). The log lines about reloading and the theme used should still appear, and the process should still be running.